The keypad form has most of its on-screen controls but almost no behaviour behind them. The input-mode button should cycle through hiragana, katakana, full-width alphanumeric, half-width alphanumeric and numbers, relabel the ten keys for the mode and show the mode on the status label. The other controls also need to work: the history list with paste and clear, copy, send-to-previous-window, clear-all, space, web search and version. Committed text should be added to the history. The window position and history should survive a restart, as the load code expects.

Right now the four composition events route their add and remove to backing delegates called b, c, d and f. Those names say nothing about which event they serve. Apart from those accessors and an empty button1_Click, the form has little real behaviour. The key Press methods are being reduced to calls into a shared PressCycleKey, which reads the current composition through a GetImeCompositionString helper. That helper has to live somewhere, and the form is the natural place. While I am in the accessors I will rename the fields to imeCompositionHandler1 through imeCompositionHandler4. Wherever those fields are declared and raised still needs a look, so they are renamed in step.

The composition reader has to behave the way IMETextBox reads the result string. It takes GCS_COMPSTR into a StringBuilder sized to compLen, re-encodes it in Encoding.Default, and cuts it to compLen bytes. compLen counts bytes, not characters, so without the cut a multibyte composition could come back with trailing junk. Math.Min keeps the cut inside the byte array when the buffer returns less than expected. A compLen of zero or less returns "" without calling the IME. That matters because PressCycleKey asks for the length first and uses 0 to mean there is nothing to cycle.

For input modes I want one table of captions for keys 1–9 and 0 per mode, indexed by InputMode. Setting ten Text properties in five switch branches would be the obvious alternative, but a table keeps them in one place. InputMode runs from IM_HIRAGANA to IM_NUMBER in the same order as the name array, so I can cast it straight to an index. Stepping to the next mode is (mode + 1) modulo the name count, and the mode button shows the name of the mode the next press selects, not the current one. Changing mode also resets activeKey to AL_NONE. Otherwise a press right after a switch could try to cycle a character from the old mode's set.

History: each completed composition is appended to listView_History. An entry is stored in dc keyed by its text, with Order set to the new item's index. A repeated string adds another list row but overwrites the dictionary entry. That follows from keying by text and is probably worth a look separately. Paste, by double-click or the context menu, pastes the selected text and moves the caret to the end of the text box. Paste is disabled in the menu when nothing is selected. Clear empties both the list and dc. On close, the position is written as DWORDs under rKeyName and the history to history.txt under AppDataPath, one line per entry in list order. The load code is described as reading these back, and that reader still needs a check that it agrees.

Several smaller handlers need the same care. Send-to-previous-window copies to the clipboard, attaches to OldWindowHandle's thread, brings that window forward, sends Ctrl+V (0x56) and detaches. Clear-all cancels the IME composition before clearing the text. Web search calls Process.Start on the URL, but on Unix it uses xdg-open, because Mono cannot open a URL that way. Shift key-down and key-up track ShiftPress. Typing into the text box, committing, pasting or inserting a space all end the multi-tap cycle. The designer partial should stop declaring the DllImports, components, label1, imeTextBox_Text and activeKey, because those now come from the main form code and the new Consts file.

Tests should check a few things. A full mode cycle should land back on hiragana, with the right captions and the right next-mode label at each step. Reading the composition at length zero should give "", and a multibyte composition should come back cut correctly. History Order values should match list positions. Writing history and position on close and loading them again should give back the same list and window location.